Tune alerts module setup still passes an explicit `isLibrary:false` to `CreateModuleProperties`. The parameter no longer earns its place, so it misleads readers and clutters callers. Module properties should be built from the note count alone, with unchanged behaviour for the firmware module path.

Right now the tune alerts setup works in three steps. It reads the block count from bits 4 to 7 of `Variant` and turns it into `numberOfNotes`. It builds `eventsInfo` from the firmware module info. Then it calls `CreateModuleProperties(numberOfNotes, isLibrary:false)`. I'm dropping the `isLibrary` parameter from `CreateModuleProperties` rather than leaving a default value behind. A default would keep a dead branch alive, and callers could go on passing a flag that no longer matters. This call site then passes only the note count.

The ordering comment still holds: defaults are written after the note slots exist. I still need to check the body of `CreateModuleProperties`. The `false` path must become the only path, with no library-only logic lost. I also need to find any other caller, probably on a library path, that passed `true`. A test should pin down that a firmware module with a given block count still produces the same note slots and defaults as before.